The time entry dialog's designer code declares its end-time label as `EndLabel`. Every other control field on the dialog starts with a lower-case letter, such as `timeLabel`, `beginLabel` and `durationLabel`. The odd capital makes the field read like a property or type and breaks the view's naming convention. The same inconsistency shows up elsewhere in the WinForms views. The label should be renamed to follow the lower-case convention, and its designer name should match. The dialog's look and behaviour must stay exactly the same.

In the designer-generated `InitializeComponent` of this view, the label that shows "Ende" is a field called `EndLabel`. Its `Name` property is also "EndLabel". It sits at point 180, 35 with tab index 2 and is added to `Controls` between `durationLabel` and `beginLabel`. All its neighbours use camelCase field names, so this one is the odd one out. It is cosmetic, but it is part of a wider cleanup of names in the WinForms layer. Other parts of that cleanup include `CommentLabel`, the `textBox1` field and handlers in `TimeControl`, and `UserChangedHandler`, which becomes `EmployeeChangedHandler`.

I rename the field to `endLabel`. It has to change in four places: the construction, the property block and its section comment, the `Controls.Add` call, and the private field declaration. I also set the `Name` string to "endLabel", so the designer and anything that looks up controls by name see the same identifier. I keep the location, size, tab index and text as they are, so nothing visible changes. I considered renaming only the field and leaving `Name` as "EndLabel". I rejected that because the designer would regenerate an inconsistent file, and a mismatched `Name` is confusing.

The edge case is any other reference to `EndLabel`. That would be code in the partial class's non-designer half, or a lookup by control name. I still need to search the project for these so nothing breaks at compile time or at run time. A `.resx` with entries keyed on the old name would also need a check. For tests, it is enough that the project builds and the dialog still shows the "Ende" label in the same spot. A simple check could assert that a control named "endLabel" exists with that text.